Running "select * from handhistories" without a where clause crashes instead of giving a clear error. The query should fail cleanly with a message saying that handhistories queries need a where clause naming the game number, so users know how to fix their query.

In the handhistories branch, the engine calls GetGameNumber(parseTree) and passes the result straight into long.Parse. GetGameNumber returns null only when no "whereClauseOpt" node is found under the root. Because the where clause is an optional nonterminal, the parser probably still creates that node with no children when the user leaves it out. In that case the null check never fires, and the code goes on to read a clause that is not there. Even when GetGameNumber does return null, long.Parse(null) throws. Either way the user gets an exception rather than a result.

I will make GetGameNumber treat a whereClauseOpt node with no children the same as a missing node. The caller will then check for null and return an HMQLFailureResult with an explanatory message. I prefer this to wrapping the parse in a try/catch, because it says exactly what is wrong. A test should check that the bare query returns that exact failure message and that "where gamenumber = 1001" still returns the hand history.